Uploading or downloading through the Firebase storage controller can crash instead of reporting failure. After an upload, if fetching the download URL fails or is canceled, the code still reads the result and throws. During error handling, an inner exception that is not a storage exception causes a null dereference. Both paths should report failure cleanly to the caller and not throw.

After a successful upload, the continuation on `GetDownloadUrlAsync` only checks `taskUri.IsCompleted`. That flag is true for faulted and canceled tasks too, so reading `taskUri.Result` throws in exactly the cases where the URL request went wrong. The caller never gets a callback. Checking `IsFaulted || IsCanceled` first and calling `callback(false, string.Empty)` matches what the upload-failure branch already does. It keeps the callback contract consistent: false plus an empty string means failure. The existing `IsCompleted` branch then handles only the real success case. I'm not adding exception logging for the URL failure, since the callback signature has no room for it.

In the other error loop, each inner exception is cast with `as StorageException`. Any other exception type gives null, and the next `Debug.LogError` dereferences it. Skipping null entries is the simplest fix. `resultCode` is already set to -1 before the loop, so the overall failure is still reported even when no entry is a storage exception. The only loss is that non-storage exceptions go unlogged.

Tests should cover three cases. A faulted URL task and a canceled URL task should each invoke the callback once with false. An aggregate exception that mixes types should produce no throw and still yield -1.